The data-access classes for the entities (empreendimentos, familiares, atualizações, observações and others) leave their database connection open whenever a query or command fails. The insert, update, delete and load methods catch the error and return false or null, but the connection is never closed on that path. The listarTable methods have no error handling at all. Over a session, failed operations can pile up open connections and break later calls. Every one of these methods should release its connection whether it succeeds or fails. What each method returns or throws to its caller should not change.

In this class, atualizar, excluir, the method just before atualizar and the loader that returns null each wrap their work in a try/catch. The catch sets GlobalDesktop.msg, or for excluir also shows a MessageBox, and then returns false or null. Nothing in that path calls this.conexao.Desconectar(), so an exception thrown after Conectar leaves the connection open. listarTable is worse. It calls Conectar, twice in fact, runs ExecuteReader, and only reaches Desconectar if nothing throws. Any error goes straight to the caller with the connection still open.

I'll add a finally block that calls this.conexao.Desconectar() to each of these methods. For listarTable I'll wrap the existing body in try/finally without a catch, so exceptions still reach callers exactly as they do now. A finally covers every exit, including the return inside the try and the return inside the catch. Adding a Desconectar call to each catch would need more edits and would still miss unexpected paths. A using block doesn't fit, because conexao is a shared field wrapper rather than a per-call disposable. On the success path Desconectar now runs twice: once where the body already calls it and again in finally. So I still need to check that Desconectar tolerates an already-closed connection, which is probably true if it just checks the state or calls Close. The duplicate Conectar and the second ExecuteReader inside listarTable look wrong, but I'm leaving them for a separate fix so this change stays focused.

The same pattern is in the sibling entity classes, including familiares, atualizações, mutuarios_atualizacoes and observações, and in their listarTable/listarTable2 methods, so they get the same treatment. A test should force a failure, such as an invalid condicao, in both a catch-style method and listarTable. It should then assert that the connection is closed afterwards and that the next call on the same object works. It should also confirm that listarTable still throws and the other methods still return false or null.